The SymPro models fail to build against the shared portal strings library. Firmware numbers such as 30100 are turned into display names through a helper that this code still looks for in the local utilities, while the other SymPro managers and exporters take firmware names from the shared library. Some code also uses item-type and load-type names that the model's cached-item and load enums do not define. The models should compile with that code, and the firmware feature checks should give the same answers as before.

Two feature checks in this model read the cached EquipmentInfo item. Each builds Version objects from firmware names: one for a fixed minimum (30100 or 30200) and one for the logger's reported FirmwareVersion. A check returns true when the required version does not compare greater than the actual one, so a logger at exactly the minimum passes. The names come from Utilities.GetFirmwareName. The other managers, the validation helper and the site list exporter are moving to StringsManager.GetFirmwareName in Belmeto.PortalStrings, so I import that namespace here and call it in the same way. I keep the comparison logic as it is. The only thing that changes is where the name comes from. If the old helper is still around, keeping two copies would let the formatting drift apart, which is why I don't leave it in use here.

The second gap is in the nested ItemType and LoadType enums. Code tagged in a comment as "012" uses the names RcpDescriptors, CardInfo, TimeService and ConnectedEquipment for items, and ChannelDescriptions and Calibration for loads. What "012" refers to is unclear to me, so I only make sure those names exist. I append them at the end of each enum. That keeps the numeric values of the existing members unchanged, which probably matters because this file also imports binary serialization and cached values may be stored by ordinal.

A test should confirm three things for a firmware value of exactly 30100: it passes the 30100 check, a lower value fails, and StringsManager returns strings that Version can parse. It should also check that the existing enum members still have their old underlying values.